In the Sizeup (mastery) reward dialog, pressing the claim button with no bonus option selected still grants the reward and reports it to the server before the dialog bails out. The reward and its server report should only happen once a bonus is actually chosen.

Right now the claim handler plays the click sound, snapshots expTotal, applies the reward through GetReward, computes the sp and total-exp deltas, and sends the reward call to the server. Only after all of that does it check whether m_eShowType is Sizeup with m_radioBonus.sel equal to -1, and return. So the early return guards only the bonus mapping that follows. The reward and the network call have already happened. The dialog probably stays open, so the player can press again and collect the same reward a second time.

The fix is to move the existing guard to the very top of the handler, right after the sound, before prevExpTotal is captured. Keeping the sound first still gives feedback on a rejected press. Non-Sizeup dialogs are unaffected because the condition still checks m_eShowType. I would test that a Sizeup press with sel of -1 leaves exp, sp and inventory unchanged and sends nothing. I would also test that a valid selection still claims exactly once.